The message box helpers that take no owner window pass null to the owner-taking Show overload with an explicit IWin32Window cast. Nearby button painting code has similar redundant conversions and parentheses. This is clutter that should go, without changing which overload is called or how anything is drawn.

Several Show overloads without an owner parameter, such as the one taking text, caption and CloseButtonVisibility, forward to a fuller overload by passing (IWin32Window)null as the first argument, followed by text, caption, a buttons value and so on. The cast adds nothing as long as overload resolution picks the same target with a plain null. That is the one risk here. If another Show overload has the same arity and a different reference or nullable type in the first position, a bare null becomes ambiguous or binds to the wrong overload. I still need to check the full overload set. The compiler will report an ambiguity, but a silent rebinding is only possible if a more specific overload exists. I drop the cast rather than adding a named owner variable because the call sites read fine without it.

The same cleanup applies in the custom button painting code. Convert.ToInt32 wraps an integer division that is already int, so removing it leaves the image rectangle offsets unchanged. Negative offsets for oversized images also stay the same. The doubled parentheses around the Style == ButtonStyles.Default check go as well. A test should confirm that each owner-less Show overload still reaches the owner-taking one with a null owner, and that image placement is unchanged.